Creating serial IDs from the web site does not work: a serial record cannot be constructed because this layer never supplies the business-rules provider that ItemSerial requires. Users should be able to create serial IDs in a serialized item's bins, while a non-serialized item is still refused.

The static setup here already registers what lower layers need from this one. It sets the bin quantity changer on STATION, the StatusSetterFactory on ItemSerial, and the Ranger factory on ReportSchedule. It never sets ItemSerial.AdditionalRulesProxy, and ItemSerial refuses to be made without it. Any path that builds a serial, such as the Create Serial ID page, therefore probably fails. I will register a provider in the same place as the others. I could instead make ItemSerial accept a missing proxy, but that would hide a genuinely missing registration in other hosts, so I am keeping its contract.

The provider can be a small sealed nested class implementing IAddBusinessRulesProxy whose AddBusinessRules adds nothing. Status changes are already checked by the StatusSetter this layer hands out. Repeating those checks as validation rules would run them twice and could disagree with the setter. A site test should pin the behaviour down. It should create a serialized item with a bin, then show that the bin appears in the available-bins grid for the chosen crib. Adding two serials there should succeed, with IDs prefixed by the item number. A non-serialized item should get the "is not serialized" message.